When opening the help topic fails, the pending-updates window logs the error with an event type (DogadjajiBoje.GreskaUProgramuZuta) that differs from what the other forms use for the same failure. Help failures should be logged under one common error type everywhere, so the event log stays consistent and easy to filter.

Today the help button handler in frmPendingUpdates calls Help.ShowHelp with "pendingupdates.html". If that throws, the handler logs the exception through subAddEventToTable and passes DogadjajiBoje.GreskaUProgramuZuta as the event kind. Sibling forms pass something different for the same situation: enumEventsCodes.ErrorOpeningHelp in one, eEventType.UpozorenjeSistem in another, PROSevents.HelpOpenError in a third. Each form picked its own enum, so help errors are scattered across types.

I'll pass LogType.Error_ here, the same value three of the other help handlers are moving to. I won't switch to the raw -3730043 literal that some callers use, because a named value is clearer. The message text, method name, -1, Me.Name and the "Exception" icon all stay the same, and the exception is still swallowed, not rethrown. If DogadjajiBoje is left with no other users, it still needs a look. A test should force ShowHelp to fail and check that exactly one entry is logged with LogType.Error_ and the form's name.